Settling charges in the Chfee_Settlement data layer misbehaves in three ways. First, when a fee has never been settled, its status is not moved to fully settled (9) or partially settled (8) even though the settled amount is recorded. Second, during allocation a non-RMB balance still being outstanding lets RMB fee items be processed when no RMB balance remains. Third, loading a list fails outright when a business row has no value in its BSSTATUS column. Settlement status, allocation by currency and list loading should all behave correctly on this data.

The update command on CH_FEE already guards the running total with ISNULL(SETTLEMENT,0) when it adds @SETTLEMENT. The FEESTATUS CASE does not: it compares AMOUNT against SETTLEMENT+@SETTLEMENT2 and checks SETTLEMENT+@SETTLEMENT3 and SETTLEMENT+@SETTLEMENT4 with the raw column. In SQL Server, the right-hand sides of one UPDATE see the pre-update values, so for a fee whose SETTLEMENT is still NULL every one of those sums is NULL. Both WHEN branches then test unknown, and the ELSE keeps the old FEESTATUS. The amount gets stored, but the status stays behind. The fix is to wrap each SETTLEMENT in the CASE in ISNULL(...,0), the same way the SET clause already does. I am not moving the status logic into C#, because the parameters are already bound for this one statement. The parameter names and how they are bound stay as they are.

In the allocation loop, the gate for whether an item takes part is currently (balrmb != 0 && CURRENCY == "RMB") || (balusd != 0) || isallstl. The RMB half is tied to the currency, but the USD half is not. So when balrmb is zero and balusd is not, an RMB item still enters the block, where the RMB branch works out its share against a balance that is already used up. The test should match the currency split in the block itself. That means the USD balance only opens the gate for items that are not RMB. The isallstl override is left as it is, since that means "settle everything".

Edge cases to think through. If both balances are nonzero, behaviour does not change. If only balrmb is nonzero, behaviour was already correct. With isallstl set, everything still goes through. Currencies other than RMB and USD are grouped with USD by the != "RMB" test. That already matches the else path inside the block, so the gate now agrees with it.

In the list reader, item.BSSTATUS = Convert.ToBoolean(dr["BSSTATUS"]) throws when the column is DBNull, so one row with no status aborts the whole list. I will only assign when the value is not DBNull.Value, and otherwise leave the property's default. I could change the query to ISNULL the column, but the fix in the reader is local and does not depend on every query that feeds it. It is worth a look whether other Convert calls nearby have the same risk. The string fields use Convert.ToString, which already handles DBNull.

For tests: settle a CH_FEE row whose SETTLEMENT is NULL, once with the full AMOUNT and expect FEESTATUS 9, and once with part of it and expect 8. Run an allocation with balrmb at zero and balusd above zero, with mixed RMB and USD items, and check that only the USD items receive amounts. Load a list where one row has NULL BSSTATUS and confirm it loads without an exception and that row's BSSTATUS keeps the property's default.